When a fade-out starts on one window while a fade-in is still running on another, the fade-in's timer gets redirected and the wrong window ends up half-faded or closed. Fades on the same window also fight each other. Overlapping fade-in and fade-out should each finish correctly: on different windows both complete, and on the same window the later request wins.

CIWindowUtility keeps a single static _fadeWindow. FadeShowWindow and FadeCloseWindow both overwrite it, and both timers' callbacks read it. So a FadeCloseWindow on window B, issued while window A is fading in, sends the show timer's ticks to B. A stays partly transparent, and B gets pushed both up and down at once. On the same window, the two timers just cancel each other's alpha steps.

I'm splitting the state into _showFadeWindow and _closeFadeWindow so each timer follows its own window, and AnimateFadeOutComplete closes _closeFadeWindow. For the same window, whichever fade starts later invalidates and nulls the other timer, so the later request wins. I'm not trying to track several windows per direction. A second fade-in still redirects the running one, as the existing comment already says.

The test should pin both cases. First, fade A in from alpha 0 and fade B out, and expect B to close and A to reach 1. Second, start a fade-in from 0.5 on A and then a fade-out on A, and expect A to close.